On the agenda page, the horizontal lists of morning and afternoon time slots do not take on the height of their hour cards. They end up clipped or leave empty space, so the hours are hard to read and tap. Each list should be exactly as tall as one hour card plus its margins.

The page already builds its cards in code through a helper. That helper attaches a SizeChanged handler to each Frame and returns it, so a card can report its real height once layout has run. The days container follows the same idea: its handler sets ContenedorDias.HeightRequest from the frame's height and margins. The morning and afternoon hour cards are probably wired to handlers by name, and those handlers do not exist yet. As a result, LstHorarioM and LstHorarioV never get a height that fits their content. A horizontal SfListView does not size itself to the height of its items, which is why this matters.

I am adding FrameHoraMat_SizeChanged and FrameHoraVes_SizeChanged. Each casts the sender to Frame and sets the matching list's HeightRequest to Height + Margin.Top + Margin.Bottom. I am not adding the extra 10 that the days container gets. A fixed height would break when the font scale changes, which is why I measure instead. Every card in a list reports its size, and this is harmless as long as all cards are the same height. Before first layout, Height may be -1, so I should check that the first callback does not set a negative value. A UI test should confirm that each list's height equals one card plus its vertical margins.